While a Live2D model stays on screen into the next scene, the choice buttons are disabled along with the other input. The player then has no way to pick the next choice and move on. Choices should stay clickable while the model remains, so that picking one plays the next scene's motion.

Right now, when a model stays on screen, the choice buttons are switched off together with OptionButton and the ScrollWindow. AssertInputGiven in the Live2D tests checks that every entry from Choices() has a Button whose enabled state equals given. Because of that, both the Live2D test and the StoryTests case bypass the UI and call ScriptManegerScroll.PushChoiceButton1 or PushChoiceButton2 directly, with a comment explaining that the model blocks the choices. The disabling probably finds the buttons through the "ChoiceButton" tag, which GameScenes sets on the prefab. I plan to stop disabling the choices and keep the rest of the lockout: option button and scroll off, ModelSkipButton present. Calling the handler directly was only a workaround, so I am removing it. The tag likely has no other use, so I am dropping it from the scene builder. I still need to confirm that Choices() and the game code do not depend on it.

The renamed test should pin down the intended flow. After Choose(2), exactly one model stays and no voice plays. AssertInputGiven(false) holds, and a real Click on ChoiceButton 1 then plays teru008_02. The story test clicks ChoiceButton 2 the same way. AssertInputGiven no longer checks the choices at all.